The co-op buddy status that teammates see is wrong. A player sitting at the ship's helm or in a turret does not show as "at helm" or "in turret", and the jetpack flag does not reliably follow the player whose status is being reported. Teammates need accurate status so they can coordinate.

When a chair is taken, CoopBuddyStatsSync sets InOtherChair, then tries to refine it by type: it checks `chair is HelmChair` for the helm and `chair is TurretControlPanelModule` for turrets. The turret check compares a seat against a module type, so it probably never matches. Helm seating is better identified by what the chair controls than by a dedicated chair subclass. I'll test `chair.ConnectedModule is SYSALIN.Ship.Modules.Helm` for the helm and `chair is TurretChair` for turrets, and use the same tests when the chair is freed so the flags clear symmetrically. A generic seat such as LoadoutConsoleChair, a TakeoverChair, should then fall through to the plain seated status.

JetpackStateChanged currently reads `player.LocalPlayerHasJetpack`. That is probably the local client's state rather than that player's own state, so I'll switch to `player.HasJetpack`.

Tests should pin down the following. Taking a chair whose connected module is the helm reports inHelm. A TurretChair reports inTurret. Any other chair reports seated. Freeing each chair clears the matching flag. A remote player's jetpack change shows EVA only when off-ship.